The PolarPoint struct in the radial layout stores its angle in a field named `h5cO`. That name is unreadable, so every edge router that uses the angle is hard to follow. The field should be called `Angle`, and nothing about the layout results should change.

PolarPoint has two fields, `Radius` and `h5cO`, and the constructor assigns its `angle` parameter to `h5cO`. So the field clearly holds the angle. In this file, the pass in PolarEdgeRouterBase that removes collinear points reads `h5cO` for the first point, the candidate point and each later cell. It drops the candidate when the angles on both sides of it differ by less than 0.0001, and when the first point has radius 0 it uses the candidate's angle in place of the first point's.

Since this is a pure rename of an internal field, every reader has to change together. That means PolarPoint's own helpers (V5c1, W5cu and the midpoint computation), PolylineEdgeRouter, SegmentedEdgeRouterBase, ArcEdgeRouter and the W3 routing code. The thresholds and the control flow stay exactly as they are. I'm leaving the other unclear method names, such as J5cx, K5cY and t5cl, for separate work so this change stays small. A compile plus the existing radial layout tests should be enough, and they should show identical bend points before and after.